In photo mode, when the sticker scroll is closed and I tap a sticker I placed earlier, it should come on top of the other stickers. Right now tapping an already-placed sticker can leave it below the others. That is confusing when arranging overlapping stickers.

OnSelectSticker acts only when the tapped sticker isn't already selected and the category scroll is closed. It then toggles the sticker's membership in _StickerList: a listed sticker is taken out, an unlisted one is appended. Then it renumbers every depth from _StickerInitialDepth, which the summary says is 20. So tapping a sticker that is already in the list removes it. It loses its place in the order, and the stickers after it shift down. Nothing puts it on top, and it drops out of the depth packing altogether. That is the bug. What users expect is "bring to front", not a toggle.

The simplest fix keeps the Contains/Remove step and always appends afterwards. A listed sticker moves to the end, an unlisted one is added as before, and the repacking loop gives the last entry the highest depth. The doc comment needs updating to describe move-to-end. A test should place two stickers, tap the first one again, confirm the edit, and assert its Depth is greater than the second one's.